Proxies in the image manipulator have no edit handles. Building them right now throws NotImplementedException, so the user cannot grab a proxy to move or rotate it. Every proxy needs a translation arrow on each face and a rotation ring around the whole proxy. The handles must be sized to the proxy so they are usable at any scale, and it must be possible to rebuild them for one proxy or for all of them.

Both overloads of CreateProxyEditMetaphors throw right now. The other handle routines in the class (SelectTranslateMetaphor, SelectMetaphorTranslatePoint, SelectMetaphorStartingPoint) still throw too, so the handles have to exist before any of that selection work can start. A PolyProxy already has a transmetaphors list and a rotationmetaphor field. The constructors for TranslationMetaphor and RotationMetaphor, and the ballsize and RotationSlices values, are also already there, so I only need to build and store the handles.

For sizing, I take the proxy's radius as the largest distance from proxy.center to any of its points3. Each face gets an arrow at plg.center along plg.normal, with length radius/2. The arrows are added in polygon order so that an arrow index matches its polygon index, which the selection code will probably rely on. I clear transmetaphors before adding so a rebuild after the proxy is edited does not pile up duplicate arrows. The ring is centred on the proxy, uses the first polygon's normal as its axis, and sits at radius + ballsize so it stays clear of the geometry. That assumes the proxy has at least one polygon. An empty proxy would fail on polygons[0], and that case probably still needs a look. The all-proxies overload just loops over polyproxies. A test should check one arrow per polygon, in the same order, that calling the method twice does not double the arrows, and that the ring radius equals the farthest point distance plus ballsize.